In the shipyard, the test scene does not match what a player sees. The weapon list's slots, its page and close buttons, and the weapon info's Apply and Buy buttons answer clicks whether or not their panel is showing. So a test can press Buy on a gun that is already mounted and get refusal box 202, which a player can never reach. The upgrade board's required silver, level and REXP are never checked as visible text. The shipyard tests should click only what is on screen and check what the player reads.

Today the scene setup turns a long list of shipyard panels off by hand. It parents the mod panel's own parts, the weapon info's texts and the upgrade board's texts. But menu.clickButton 8–15 and 44–46 are not placed on menu.wpSelector.wpSelectBox, and 101 and 102 are not placed on info.modifySet and info.buySet. Those buttons therefore take clicks from any state. That is why GunChecksRefuseAndSendNothing has a row that clicks 0, 138, 9, 102 and expects box 202 for a gun that is already mounted. I will stand each slot's name and level on its slotDisplay, the list buttons on wpSelectBox, and 101 and 102 on their sets. A Buy that is not shown then cannot be clicked, so that row goes. Elsewhere the On helper appears to have become a shared overload that takes a button array and indices. The per-scene SetActive(false) calls give way to it, so panels probably start closed through that shared path. I still need to confirm that.

The upgrade board's okColor and denineColor are probably unset. I will give them white and red so the required figures show in a visible colour.

The mounted-gun test becomes a full walk-through, and it must pin down four things. Opening the list through 138 shows another gun's name, read from menu.wpSelect[2].slotName. Choosing slot 9 closes the list, so that name disappears. Pressing 102 then raises no box 202. The later modify clicks still send message 47 with the same nine values. The upgrade test checks that "60000", "8" and "12000" appear in that order before it presses 196.